The storm sewer product no longer builds against the current shared framework. In the scenario wizard's auto-fill code, the lookup of a storm event group's type and the check for the Australian group type refer to enum members that do not exist under those names any more. Related hydrograph, catalog conduit, GVF calculation and collection code has the same problem. I want this code to compile again and behave as before: look up the group type field on the storm event group element, and send Australian-type groups down their own per-profile IDF branch.

In this wizard file, the storm event group's type is read in three places. Each call to `DomainDataSet.FieldManager.SupportElementField("StormEventGroupType", ...)` passes `(int)StormEventGroupFieldIndex.StormEventGroupType` as the second argument. That argument is meant to name the support element type, but the value comes from a field-index enum. The result is cast to `StormEventGroupTypeEnum`. In the first method it is then compared with `StormEventGroupTypeEnum.ImportedAustralia` to decide whether `ProcessNonAustraliaSettings` runs. In the current enums, the storm event group element type is `SupportElementType.StormEventGroup`, and the Australian group type member is `Aussie`, so none of these references resolve.

The fix is to pass `(int)SupportElementType.StormEventGroup` at all three call sites and compare against `StormEventGroupTypeEnum.Aussie`. The other option would be to keep some field-index style constant that happens to have the right integer value. That would hide what the argument means. The element-type enum states the intent directly and matches how the other callers are being updated, for example `SupportElementManager((int)SupportElementType.HydrographManager)` and `(int)SupportElementType.CatalogConduitElementManager`. The `!=` test stays as it is, so every group type other than the Australian one still walks the whole IDF grid. The branch comment describes the Australian case by its old name, so I should reread it to make sure it still matches the member it now refers to.

Other files need the same kind of adjustment before the build comes back. Hydrograph code uses `supportElementType.Hydrograph` where it should use `(int)SupportElementType.HydrographManager`. The `SetValuesOperation.FillByStepAndCount` calls need to become `ArrayLength`, and I should check that `ArrayLength` still fills `Start`, `Start+Step`, and onward for `Count` entries, as the existing comment says. Catalog pipe managers need `CatalogConduitElementManager`. In the calculation code, `File` needs qualifying as `System.IO.File` and the drawing namespace needs full qualification, probably to avoid name clashes. The design alternative type there is now `AlternativeType.DesignAlternative`. In the collection code, the alternative and domain element field lookups need explicit `IDomainField` casts. I still need to look for any further uses of the old names elsewhere.

A test should pin down both things. First, for a storm event group of type `Aussie`, the wizard must skip `ProcessNonAustraliaSettings` and take the per-profile path. Second, for any other group type, it must take the full-grid path. A test should also confirm that the type lookup, keyed by `scenarioWizard.StormEventGroupID`, returns the stored group type. That would catch a mismatched element type argument.